When a non-append Textbaustein import runs with a transfer id that does not exist or belongs to another user, the user's existing Textbausteine are deleted before the import fails. A failed lookup should leave the user's Textbausteine untouched, and the import should still report failure.

Right now the import method calls `_textbausteineService.RemoveAllBenutzerTextbausteine(benutzer)` first whenever `append` is false. Only after that does it look up the upload in `_context.TransferFiles` with `First`, matching on both id and `BesitzerId`. If no row matches, `First` throws and we drop into the Fail branch, but the user's Textbausteine are already gone. The fix is to move the delete so it runs after a successful lookup. A missing or foreign transfer id then fails with nothing removed. I considered swapping to `FirstOrDefault` with an explicit null check, but the existing comment already relies on the throw going into the Fail path, so reordering is the smallest change.

This does not cover failures that happen later, such as a corrupt zip. In that case the removal has still already happened, and that is probably worth a separate look. A test should call the import with `append` false and an unknown or other-owner transfer id. It should assert that the result fails and that the user's Textbausteine count is unchanged.